Constructing a DocumentComprobante from an index name, a GUID and a document string fails when that GUID already exists in the index. It throws ExceptionDSL 12203 instead of loading the stored copy. That should work, and the two-argument constructor should also record the document's GUID.

In the three-argument constructor, when SearchDocument on _indexName finds rows for "guid:" plus the GUID, the passed document is meant to be ignored and the stored copy loaded through GetMetadata. Right now the code hands an empty string to SetDocument. SetDocument calls setType, which cannot parse an empty string, so the constructor throws ExceptionDSL 12203 before GetMetadata runs. The fix is to fetch the stored XML with _serviceIndex.GetXMLString(indexName, guidDocument.ToString()) and pass that to SetDocument. setType then has real content, _type is set before GetMetadata needs it, and the order stays SetDocument, then _guidDoc, then GetMetadata. I'm not skipping SetDocument, because GetMetadata depends on _type.

The (Guid, indexName) constructor leaves _guidDoc unset, so I'll assign it there too. A test should build a comprobante whose GUID is already indexed and check that no exception is thrown. It should also check that _document equals the stored XML rather than the argument, and that the metadata loads. If GetXMLString can return empty for an indexed GUID, the same exception would probably come back, so that path still needs a look.